Checkout results need two gaps closed. When a whole-order fixed amount off is combined with a fixed-price item, the basket total should keep that item at its own price and spread the deduction only over the other items, never taking them below zero. With a product redemption, the basket total is already checked, but each redeemed item's own line also needs to carry its correct share. At full price it stays at full price when the threshold isn't met, and it gets a proportional slice of the redemption price when several products are redeemed together. Receipts and refunds depend on these per-line amounts.

The basket theory currently covers a plain basket, a member discount on p2, and a whole-order percentage through EntireDiscount. Nothing covers EntireDeductAmount, and nothing mixes an order-level deduction with an item marked FixPrice. I want a case that sets EntireDeductAmount to 30 and FixPrice on p2, expecting a total of 5.5. The plain basket totals 25.5, so 30 off is more than the other items are worth. That 5.5 probably means p2 keeps its own price while the deduction wipes out the other lines and stops at zero instead of going negative or eating into p2. If the calculator spreads the deduction over every line, or lets a line go below zero, this case should fail. I will check that in the deduction code.

The redemption theory only asserts getTotalMoney on the whole result. A right total can hide a wrong split. I want each row to also give the expected line total for product 26, taken as a single entry from DiscountBasketItems. With a threshold of 30 the mug sells at the redemption price of 2. With 50 the threshold is not met and it stays at its 6. With a threshold of 0 and two products redeemed together for 5, the price should be shared by value: 6 against 7.60 for the two 24s, so 5 times 6 over 13.60, rounded to 2.21.

That rounding is the edge case to watch. If the allocation rounds each line on its own, the lines may not add back to 5, so whatever absorbs the remainder must land on the other product, not the mug. Using Single on product 26 also checks that the calculator does not split the mug into several basket rows.